When two controllers are listed and I delete the one I am not working on, the applet should stay on the controller I have selected. It should keep polling that controller's state, save it as the selected address when closed, and reconnect to it on reopen. Deleting an entry must never switch, even briefly, to the controller being removed.

The selected-axis combo box's Delete calls Items.RemoveAt(index). My override of OnSelectedIndexChanged syncs m_currentIndex from SelectedIndex and then raises the event to handlers that read SelectedAxisAddress. The list can raise a selection change before the item is actually gone, with an index that still points at it. Handlers can then see the address being deleted and retarget the device or the saved selection to it. I want a private m_removing flag, set around RemoveAt, so that OnSelectedIndexChanged returns before touching m_currentIndex or raising anything. I prefer this to re-selecting the right item after the fact, because it stops handlers from ever seeing the stale entry. While I'm here, the replace path, which also does RemoveAt then Insert, can assign Items[index] = desc instead.

The test needs controller 2 ready ("2OR", reset with "2RS" in a finally block). It adds address 2, selects the other entry in axisComboBox, and clicks delete. It then asserts that only "2: STAGE_CC " remains and that Device.ControllerAddress is 2. It zeroes ControllerState and waits for polling to bring it back to ControllerState32. Finally it closes the applet, checks the config for SelectedAddress 2, reopens, and confirms polling resumes.